The test-set XML loader is hard to read. The private builder method has the same name as the local variable it fills, so its own recursive call has to be qualified by the class name just to compile and read correctly, and the test-node helper keeps a pointless temporary. I want clearer naming and simpler code, with the same loaded test-set trees as before.

Right now the entry point fetches the root XML node, takes `lms.TestSet>0`, and hands it to a private static method called `ts`. Inside, a local `TestSet ts` is created and filled, so within the method body the bare name `ts` means the local. That is why the recursive step over `subsets>0>lms.TestSet` is written as `XmlFiller.ts(ts, subsetNode)`. It works, but a reader has to stop and work out which `ts` is meant. I'll rename the method to `testSet` rather than rename the local, because the local is used on most lines of the body while the method name appears only at the entry call and the recursive call. I keep the class qualifier on the recursive call. It is harmless, and the point here is the name clash. `GetTestXmlNode` just returns `XmlWmTool.GetXmlNode("tests/"+testId)` by way of a temporary, so I inline it.

Nothing about behaviour should move. Null subset or test lists still leave the lists empty, and the depth-first order stays the same. Since the method is private, the only callers should be inside this class, but I'll still search the project for `ts(` to make sure. A test should load a test set with nested subsets, one of which has no subsets or tests node, and check that the tree shape, ids and empty lists match what the loader produced before the rename.